Several tests boot the app the same way: they tear down the drive engine, reset its state, then boot the player, and some go on to wait for Home. That sequence is copied in each test. It should live in one place so that every test starts the app identically and stays in step when booting changes.

In this test, after the commander type is set, the code destroys the DriveEngine, sets the drive engine state to RushHourState.None, and asserts that UnityPlayer.Player.Boot() returns non-null. Another test repeats the same three steps, then runs FrameLoop until HomeReached and finds the active Home_ViewController. That test is moving to a shared BootPlayerToHome, so here I call a shared BootPlayer for just the boot part. Ordering matters. ProfileService is read before booting, and this test checks EngineNoStarsYet before it waits for Home. So I can't use the to-Home helper here, and the split into two helpers is deliberate.

The helpers probably belong on the shared base next to BootToHome, which is where the engine setup for race, skull and Crashbot is also being pulled into a shared static. I still need to check that BootPlayer keeps the destroy, reset, boot and non-null assert, in that order. The test itself should behave exactly as it does now: the same boot, then reaching Home within 3600 frames.